Loading saved variables goes wrong when the stored data holds an entry whose id is unknown or whose type no longer matches. Every variable after that entry then gets values read from the wrong bytes. Those later variables should keep their defaults instead of taking on misread values.

The load loop reads an id byte and a type byte, then decodes the value only when the id is in Variables and the type matches. If the id is unknown, it silently skips ahead without consuming the value bytes. If the type does not match, it logs the mismatch and also skips them. The next iteration then reads value bytes as an id and a type. After that, anything can be misparsed, and some of it may even decode as a valid but wrong value. The store records no value lengths, so there is no way to step over an entry I can't decode.

The only honest option is to stop loading at the first entry I can't handle, in both the unknown-id case and the type-mismatch case. I keep the existing log for the mismatch. Stopping early means the later variables keep their defaults. It also means the trailing "Extra bytes" assertion is never reached on those paths, which is correct because leftover bytes are expected there. Tests should cover both cases: an unknown id in the middle and a mismatched type in the middle. In each, earlier variables should load and later ones should stay at their defaults.